Across the test suite, a dozen tests each pick lines out of the host's captured output by a leading prefix ("window", "object …", "mesh", "player", "forecast", "NorseSense"), and each repeats the same split-and-filter by hand. The shared host helper only covers "height " lines. I'd like one shared way to get the lines that begin with any prefix, so the tests read the same and the filtering logic lives in one place.

Right now the Host class has Ground, which splits the output on newlines and keeps the lines starting with "height ". In ClickTests the Paint helper and two asserts call it to check the paint values at the end of height lines. Meanwhile SurveyTests, PeerTests, PieceTests, ClearTests, StartTests and PreviewTests each write out output.Split('\n').Where(l => l.StartsWith(...)).ToArray() inline with their own prefix. It's the same operation with only the prefix differing, so I'll replace Ground with a general helper that takes the prefix as an argument. Keeping Ground as a thin wrapper is possible, but one helper that callers pass "height " to is simpler and leaves nothing to drift. I'm updating its comment so "height " is given as an example.

In this file, Paint and the two EndsWith asserts call the new helper with "height ". Their behaviour should stay the same: same split, same StartsWith filter, same order. Prefixes need to be passed exactly as they were before, including trailing spaces such as "object " + name + " ", because "object " + name without the trailing space would also match objects whose names begin with that name. PreviewTests filters on both "forecast" and Contains("colour"), so it keeps its extra Where after the helper. No new test is needed. The existing asserts on paint, windows, objects and mesh lines still need to pass unchanged, and that shows the filtering matches.